In the job-change gift code, the variable that holds the number of class essences handed out is called `amulets`. That name says something different from what it counts, which misleads anyone reading or changing the reward logic. The name should match the item it counts. Player-facing behaviour and messages must stay exactly the same.

When a player reaches a new job, the gift block picks two counts. A tier-2 job gives 6 essences and 2 emblems, and any other tier gives 10 essences and 4 emblems. It then calls `WorldDrops.Give` with `ClassGear.Essence(fam)` and "RO_ClassEmblem", and appends the counts to the `given` list that `RoPlayer.Notify` shows. The first count is stored in `amulets`, but it feeds `ClassGear.Essence` and is labelled with `ClassGear.EssenceNames`. The comment above it also talks about essences, so the name is just wrong. I'll rename it to `essences` in its declaration, in the `Give` call and in the string built for `given`.

This is a rename only. The conditions, the counts and the notification text stay identical, so no test should see a difference. A check that a tier-2 job still grants 6 essences and 2 emblems, and that higher tiers grant 10 and 4, with the same message, is enough. The same misleading-name cleanup goes into other files alongside this one: `JobTierDef`, `id2`, `_tabFood`, and the `original`/`origImages`/`origClosed` names. None of those renames changes any logic either.